The delve job test stops once the first room is cleared and the map is back. It never checks leaving a delve early: running away should pay out the chest (50 per chest level, times the treasure multiplier), show the reveal, end the delve and return to the level choice without taking another attempt. It also never checks that asking for a level beyond the one after the highest completed is refused without using an attempt. Extend the test to cover both. The confirm-through-menus helper must also survive a level-up and the rewards list without pressing a menu twice.

Right now ConfirmUntil presses "confirm" whenever the top menu isn't the target, the primary system isn't transitioning, no loading menu is on top, and the frame count is a multiple of 20. It also holds off while RoundResultsMenu's intro animation runs. The press timing is tied to the global frame counter, not to how long the current menu has been on screen. That is fine when each screen takes one press and goes away. After a battle with a level-up, though, the results menu can still be on top on its way out while the mastery choice comes in. A press that lands on one of those 20-frame ticks then goes to the results a second time. The helper also has no way past the rewards' list, UnlocksListMenu, because that screen is left with back, not confirm.

I want the helper to press only once the top menu has been the same menu and idle for a stretch. So I keep the last top menu and a counter. The counter goes up each frame the top is unchanged and idle, and resets otherwise. Idle now also checks GWMenuSuperSystem.Inst.IsShowingLoadingScreen(), not just LoadingMenuSystem's top menu, so a loading screen that is asked for but not yet stacked blocks a press. The press happens when the counter reaches exactly 20. It sends "back" if the top is UnlocksListMenu and "confirm" otherwise, then resets the counter so the next press needs another 20 idle frames. I keep the RoundResultsMenu intro guard. The exit condition becomes "top is T and idle", so it waits for the stricter idle too. Timeout stays 120. I prefer a stability counter to tuning the modulo, because the modulo only spaces presses out; it never says the menu has settled.

With the helper fixed, the test can go on after ConfirmUntil<DelveMenu>. Nothing uses the delveMenu local any more, so I drop it and call ConfirmUntil just for its waiting. I also drop the "shown by itself the first time" remark from the l3 help comment; the test only opens the help with l3 and closes it with back.

For running away: I record the hero's gold, press y, and wait for MessageDialog.ShowingDialog. Run-away is the dialog's second button, so I press right and then confirm. I wait for RevealDelveChestContentsMenu and then for the record's Delves to be empty. Gold should rise by Math.Round(50 × TreasureMultiplier), reading the multiplier from the delve snapshot taken on the map while ChestLevel was 1. Rounding in the test this way assumes the server rounds the same way; I should check that. Then ConfirmUntil<DelveChoiceMenu> gets through the reveal and whatever follows, and DelveAttempts should still be attempts - 1. Running away must not cost a second attempt.

For the out-of-range level: I call GWStartDelveLoader.Inst.SetupDelveRequestData(Faction, 15) and Load() directly instead of going through the menu, since the menu probably won't offer that level. I assert that the error shown contains "not on offer", that no delve exists and that attempts haven't changed. That message text is my guess at what the server returns, so I need to check it. I also assume 15 is well past one above the highest completed level for this fresh hero; worth confirming.

The main things to pin down are the payout formula, the delve closing, and the attempt count staying the same both after running away and after the refused start.